The charging model and the outlet page both hold single-use local variables: `time` in the charging class and `chA` in the button handlers. They add lines without adding meaning. The code should read more directly, and behaviour should stay exactly the same.

In the charging class, both the progress bar setter and the timer callback take `DateTime.Now` into a local `time`. That local is used once, to subtract `timeStart` and get `time_span`. I can compute the span directly from `DateTime.Now.Subtract(timeStart)`. That is the same call at the same point, so the elapsed fraction set on `progressBar.Progress` and the value later used on the main thread do not change. The case where `durability` is zero still divides into infinity or NaN, and I am not touching that here.

The outlet page has the same pattern. Each button handler stores `App.app.ChargingGet(n)` in `chA`, uses it only for a null check, and never reads it again. I can inline the call into the condition. `ChargingGet` still runs once per click. Because this is pure inlining, there is no new behaviour to test. Existing checks on progress and navigation should simply still pass.